The upkeep flash tests refer to the corrupt hex fixture as `badHex`, while the neighbouring fixture is written `HexImage`. Visual Basic accepts either spelling, but the mixed casing makes the fixtures look like different kinds of thing, a local versus a shared member. It also reads inconsistently next to each other in the same assertions. The references to the corrupt hex fixture should follow the same PascalCase style as the other fixtures, and the tests should behave exactly as they do now.

Two tests use the corrupt hex fixture. The invalid-file test passes it to `BootLoadArm` through `WriteFile(f, "MOZART.HEX", ...)` and expects `FileDataCorrupt`. `FailedArmPartStopsThePackage` wraps it with `WriteAfu(f, "V1.30.2_R", ...)` and expects `FileDataCorrupt`, no stored version of "V1.30.2_R", and no `BC05Erasing` event. Both currently spell the identifier `badHex`, while `HexImage` is used in neighbouring statements of the invalid-file test. The lowercase form suggests a local variable, but it is probably a shared fixture like `HexImage`. So the casing misleads more than it informs.

Visual Basic resolves identifiers without regard to case, so the fix is just to write `BadHex` at these call sites. That matches the PascalCase convention `HexImage` already uses. Renaming `HexImage` to camelCase instead would push the inconsistency the other way and touch more lines. I still need to check how the fixture is actually declared. If the declaration is still `badHex`, it should become `BadHex` too. Otherwise the IDE may keep normalising the uses back, or the casing just stays inconsistent in a different place. I should also look for any other references in the project that carry the old casing.

Nothing about behaviour changes. The same data is written, the same status codes are asserted, and the event and stored-version checks are untouched. No new test is needed. The existing assertions on `FileDataCorrupt`, on the stored version not being "V1.30.2_R", and on the absence of `BC05Erasing` events should keep passing unchanged. That shows the rename is purely cosmetic.